The menu's server-backed features have no coverage: the share bonus, the questionnaire and the special image of the day. Tests for them need a registered, logged-in player. The registration and login steps already scripted in the account tests should be reusable there rather than copied into each new test class.

In AccountTests, Register and Login are private static helpers. They drive the connection screen through game.Do commands. Register then waits up to 10 seconds for the connection panel to come back. Login types the email and password. The new bonus tests need exactly this sequence before they can touch the XP panel or the questionnaire. Copying it would let the two versions drift whenever the UI paths (Con, Reg) change. Marking both helpers internal lets another test class in the same assembly call AccountTests.Register and AccountTests.Login directly. It keeps them out of any public surface, and it is a smaller step than pulling them into a separate shared helper class.

Nothing about their behaviour changes. The caller still has to wait for the login to take effect itself, for instance by checking BDD_pseudo. Each bonus test should use a distinct pseudo and email so registrations don't collide on the shared ApiServer fixture.